The export control and the main window code contain redundant noise: a doc comment that names the control by a stale name, casts that add nothing, `?? null` fallbacks, a `string.Format` with no arguments, and `ToString()` on a string. Clean these up so the code reads honestly, with no change in behaviour.

In Export, the summary comment still says CtrlExport.xaml, but the class is Export, so I fix it to match. Each XML branch casts `results` to `List<ResultFileModel>` or `List<ResultFolderModel>` before passing it to `XmlSerializer.Serialize`. That method takes an object, so the cast does no conversion. At most it turns a type mismatch into an `InvalidCastException` instead of the serializer's own exception. The serializer is already built for the matching list type, so I drop the casts.

The same cleanup applies in the main window. `?? null` on the date range does nothing. `item.Size` is probably already a long, so the `(long)` casts in the selection totals can go, though I need to confirm its declared type. A constant string needs no `string.Format`, and `Exception.Message` is already a string. None of this should change what the program does, so the main check is that it builds. An export round-trip for both file and folder results would confirm the XML output is unchanged.